The chart converter fails when the data has more grouped labels than the colour palette has entries, because the colour lookup runs past the end of the list. It also fails when the bound value is not an observable collection of chart models. Charts with many series should still render, with colours repeating, and an unexpected value should simply give an empty series collection.

Right now the converter casts the incoming value with `as ObservableCollection<ChartModel>` and then reads `observer.Count` straight away. Any other value turns into null there and throws. Further down, each series takes its colour from `brushes[lineList.IndexOf(item)]`. The doc comment already admits that this only works while the number of grouped labels stays within the palette size. Once there are more, the index goes out of range and the whole conversion throws. The color assignment happens before the "Other" series is moved to the end. That order is deliberate, so the moved series keeps its colour, and I want it to stay that way.

Wrapping the index modulo `brushes.Count` makes colours cycle. I prefer that to generating extra colours on the fly, because it keeps the palette as the single source of truth. Repeated colours are acceptable. For the null case, I extend the existing `Count > 0` guard so that a null observer falls through to returning the empty `sereies` collection, the same as empty data does. The doc comment needs rewording to describe the wrap-around. A test should convert a collection with more distinct labels than palette entries and check that no exception is thrown and that colours repeat. It should also check that a null or wrong-typed value returns an empty collection.